The generator is meant to copy the chosen style's template folder, including every nested sub-folder, into the model's destination folder. That copy step does not work today. It needs to create the destination when it is missing and overwrite files already there, so regenerating a model always works.

The code right after the comment about copying the style folder already calls DirectoryCopy with the models path plus style, the destination path, and true. No such helper exists in this class, so the step cannot run. I will add it as a private static method. It first calls Directory.CreateDirectory, which does nothing if the folder already exists, so a fresh destination and a repeat run go through the same path. It then copies each file with File.Copy and overwrite set to true, so stale generated files get replaced instead of throwing. When copySubDirs is true, it recurses into each sub-folder and builds the target from the folder's name. I fully qualify File and Path. That probably avoids a clash with other names in ModelGenerator, though I still need to check.

A missing source folder will still throw from Directory.GetFiles, and I think that is right for a bad style name. A test should copy a nested tree into a destination that already holds an older file. It should then check that the structure is reproduced and the file is overwritten. A second test should confirm that passing false copies only the top-level files.